The fake-death feature has explicit `(bool)` casts wherever it reads `IsDead` or `IsClimbing` on a player. They add clutter and make these checks look unlike the surrounding plain boolean tests. The casts should go so the conditions read as ordinary boolean expressions. Behaviour must stay exactly the same: dead players, climbing players, players holding an item and requests outside the ROUND state are still rejected, and real corpses still stay lying down when a fake death ends.

Right now every read of `player.IsDead` or `player.IsClimbing` in the fake-death code is wrapped in `(bool)`. This happens in the animation refresh that passes `faking || (bool)player.IsDead` to `UpdateAnimation(PlayerController.Dead, ...)`, in the local `Update` guard, in the host-side request guard, and in the host's climbing/item/can-move rejection. The casts suggest these properties are not plain `bool`. Probably they are a networked boolean type with an implicit conversion, or they are already `bool`. Either way the explicit cast is redundant, and the compiler can resolve `||` and `!` without it. Before relying on that, I still need to check how `IsDead` and `IsClimbing` are declared on `PlayerController`.

I will only drop the casts and leave every other condition, operand order and comparison as it is. I am not wrapping the reads in a helper or caching them in locals, because that would change structure for no gain. The logic itself is already right. That includes the comment noting that climbing is only rejected on the host, so the local pre-check stays unaware of it on purpose. One edge case is the mixed expression `faking || player.IsDead`. If the property type defines its own `|` or `true`/`false` operators, overload resolution could pick something other than a plain bool OR. So I'll confirm it still resolves to `bool`, since `UpdateAnimation` expects one.

No other file needs to change. Verification is mostly a clean build. Beyond that, a test should cover these cases: a dead player cannot start a fake death either locally or on the host. A climbing player is rejected on the host. A real corpse still shows the dead animation after someone else's fake state clears.